The forms and controls in this project carry many using directives for namespaces they don't use. Some of these point at assemblies or namespaces that may no longer resolve, such as VMS2 portal, docking-manager, SearchingSignalR and Raporty services. This clutters the files, hides the real dependencies, and can break or slow the build. Each file should import only the namespaces it actually needs, and its behaviour should not change.

This form file imports a long tail of namespaces: Taltebex.Interface.TaltebexCommon, SearchSupport, KodemtSupport, Bus.CommonLibrary.SearchingSignalR, PresentationSupport.BaseMasterData, Loader.Core, several Profile.Win sub-namespaces such as Helpers, DockingMenager, Presenters.Host, Localization and Services.Raporty, plus FormSupport.VCMS and Library.VMS2.Portal. As far as I can tell none of their types are referenced in the body, so the using block should shrink to what remains: WinForms, FarPoint Spread, ComponentsSupport.Forms, CommonLibrary, the Profile.Win entities, controls, presenters, translation and business logic, FormSupport, Interface.Entities, and the Prism events and regions namespaces. I'm doing the same cleanup across the sibling controls (Agenci and others) in the same pass, not suppressing warnings project-wide.

The risk is in extension methods and type-name ambiguities. A dropped namespace could be providing an extension method, or it could be what resolves a simple name that now binds to something else or to nothing. Before dropping Profile.Win.Localization or Helpers in particular, I need to check for such uses. The other files need this care too. For example, progressBar in Agenci is now referenced through Taltebex.Profile.Win.Controls. The test is simply that the solution compiles cleanly and the form still opens and behaves as before.